When filtering web orders by date range in the OMS screen, orders placed on the "to" date itself are left out of the results, unless they fall exactly at midnight. Users expect the end date to be inclusive, so selecting a date should return that whole day's orders.

The filter handler reads dataDesde and dataHasta from the date editors and passes them straight into Facade.GetOrdenesWebByFilter. The date editor probably yields a value at the start of the day. If the query compares the order date against that upper bound, anything later that day is dropped, which is why the last day looks empty. Rather than changing the facade query, which other callers may rely on, I'll push the upper bound to the end of the selected day. I'll do it here, where the value is passed in, using the existing GetDateCeilingOrNull extension. The method I assume from its name, and it still needs a look to confirm how it behaves.

An empty "to" field has to stay null so the filter remains open-ended, and the extension's "OrNull" naming suggests it handles that. dataDesde stays as it is, since start-of-day is already correct for the lower bound. A test should check that an order timestamped late on the end date is returned, and that a null end date still returns everything after the start.